The permit selection widget builder can't be built by the container when the module registers it, because its constructor asks for a plain integer priority that nothing supplies. The build also fails on how it imports the page ids. The permit selection widget should register and resolve normally.

Right now PermitSelectionWidgetBuilder takes an IContainerProvider and an int priority and passes both to WidgetBuilderBase. The module registers it through RegisterComponent<PermitSelectionWidgetBuilder>(), which probably resolves constructor arguments from the container, and a bare int is not something the container can provide. I could register a delegate that passes a priority in, or register an int. But the new PlateReadResultWidgetBuilder already takes only the container and calls base(container, 0), so I'll match that and fix the priority at 0 in the constructor. I'm not aware of anything that depends on a non-zero priority for this widget, but any callers that construct it with two arguments still need a look.

The import is also wrong. Pages.Pages is a type holding the drawer and page ids, not a namespace, so it has to be pulled in with a static using, the same way the new builder does it. The module file drops its namespace-style import of the same name. A test should check that the builder resolves from the container and reports priority 0.